Claiming a Google quest reward behaves wrongly when something goes wrong. On a failed claim that won't be retried, the callback still reports success, and it dereferences a possibly null quest. Malformed reward data throws instead of failing cleanly. Failures should be reported as failures, without crashing.

In the failure path where `retry` is false and `_lastClaimQuestCallback` is set, the callback is invoked with `true` and `quest.Id`. Callers therefore treat a failed claim as a success, and if `quest` is null the path itself throws a NullReferenceException. I'll pass `false` and guard the id with a null check, so the caller gets a null id rather than a crash.

In AddReward, `splitRewardData[0]` is handed straight to `System.Enum.Parse`. An unknown name throws, and too few parts is unchecked even though more than one element is expected. I'll add a length check requiring at least two parts and wrap the parse in a try/catch. Either failure logs and returns false, matching the existing `IsDefined` branch that already returns false with "Can't parse reward type." I'm keeping Enum.Parse rather than switching to a TryParse variant, which may not exist on the target runtime. Tests should cover these cases:
- empty or single-part reward data returns false;
- an unknown type name returns false without throwing;
- a non-retried failure calls the callback with false and tolerates a null quest.